The NavigationBar style's visual-state setup code is hard to follow. The methods that configure each storyboard animation and key frame for the HiddenUp opening transition have short opaque names such as afy, agb or agj. Nothing about a name tells you which element or property it targets, or which visual state it belongs to. Anyone debugging a broken overflow animation has to open every method body to find the one that matters. The methods should have descriptive names that state their target and state, and the NavigationBar's runtime behaviour must stay exactly the same.

Right now this part of the resource code builds the HiddenUp opening animations. Each block checks whether a cached handler exists on ala, in fields such as um, un, uo and so on through ux. If not, it creates a XamlApplyHandler22, XamlApplyHandler4 or XamlApplyHandler3 from a method group on ala, stores it in the cache field and hands it to a local. The method groups are afy, afz, aga, agb and on through agj. Their bodies call Storyboard.SetTargetName and SetTarget, or apply KeyTime and KeySpline resources to a frame. The names don't say which of these they do, and that is the whole problem.

I'm giving these methods names that describe them, and I'm doing the same for their siblings in the other states, such as the MinimalDown opening and closing ones. I follow one pattern. A method that wires an animation to its target becomes Target plus the element and property plus In plus the state name, for example TargetOverflowContentRootOpacityInHiddenUpOpening and TargetClipGeometryTransformYInHiddenUpOpening. A method that sets timing on a key frame becomes Apply plus the target plus Frame (SplineFrame in ApplyOverflowContentRootTransformYSplineFrameInMinimalDownOpening) plus In plus the state, for example ApplyContentTransformYFrameInHiddenUpOpening. The suffix matters because the same target and property appear in several states. TargetOverflowContentRootTransformY exists in both HiddenUp opening and MinimalDown opening, so a name without the state would collide.

I could instead leave the short names and add doc comments. That doesn't help at the call sites, though, and call sites like these are exactly where someone tracing a state reads the code. Renaming the methods themselves makes both the definitions and every use readable. I'm keeping the cache fields um through ux and the locals like @is, aum and aut as they are. They are only plumbing inside one method, and renaming them would grow the change without making any storyboard easier to find.

Any handler type works with the new names only if the method signatures stay the same. In the MinimalDown code I can see that the Target methods take a DoubleAnimationUsingKeyFrames or an ObjectAnimationUsingKeyFrames, and the Apply frame methods take a SplineDoubleKeyFrame. XamlApplyHandler4 probably matches the double-animation case and XamlApplyHandler3 the spline-frame case. The first handler, XamlApplyHandler22, targets MoreButton's VerticalAlignment and the high-contrast border's Visibility, which are not doubles, so it probably matches object key frames, but I should confirm that. Since I'm only changing names, the method-group conversions should still resolve. The compiler will report any call site I miss.

Each renamed definition has to be matched by an updated reference here. The definitions live with the other methods on ala's type, alongside the MinimalDown ones being renamed in the same pass. I also need to search the project for the old short names in any other place, including any string-based lookups. Reflection-based hot reload or tooling might refer to these methods by name, so that still needs a look. I have to be careful with the choice of name, too. agb sets a ClipGeometryTransform and agh sets an OverflowContentRootClipTransform, so the names must keep those two targets distinct.

The main check is that the project builds with no leftover reference to the old names. A behavioural test should open and close the NavigationBar's overflow in the HiddenUp state and check what each storyboard does. The more button's vertical alignment, the high-contrast border's visibility, the overflow root's opacity, and the Y translations of the content, clip and overflow transforms should animate exactly as before, with the same durations and splines. A test that looks up animation targets by their storyboard target names would catch a rename that accidentally pointed a handler at the wrong method.